The comments above the enemy bullet spawns in NavMDeadBarbar's normal and stronger strikes say "The side hit: was "Enemy", its own side." This reads as a change log rather than a description of what the code does. It also leaves the reader unsure which side the bullet damages now. The same wording appears in several other enemy AI scripts. Each comment should state plainly which side the bullet hurts today.

In NavMDeadBarbar, three coroutines each instantiate bulletPrefab at attackPoint and call BulletStatus.Setting. The plain attack passes atk, and the stronger strikes pass atk + 20 and atk + 50. All three pass "Alliance" as the last argument, which is the side the bullet hurts. The comment above each call still says "was "Enemy", its own side." That describes an old mistake, not the current behaviour. A reader skimming it could think the bullet hits the enemy's own side, or wonder whether the fix is done. The code is already right, so only the comments need to change. I'll replace each one with a short statement that the bullet hurts the Alliance side. I won't try to explain the history. I'm not touching the Setting arguments, the damage bonuses, the WaitForSeconds timings or the animation crossfades.

The same stale comment sits in AISerene, AITowerEnemy, AIBadBoyRunner, NavMOrcMace, and in one script that passes a tagenemy field instead of a literal, and a similar one in AIset. I'll reword those too, so the wording matches across enemy scripts. For the tagenemy case the comment has to name the field and say it defaults to "Alliance", rather than claim a fixed side. This is a comment-only change, so behaviour stays the same. A test only needs to confirm the scripts still compile and that enemy bullets still damage Alliance-tagged targets as before.